The credit balance CSV export escapes commas in two separate ways. A local helper quotes the amount, while a hand-written check quotes the player name. I want both fields to go through one quoting rule. Then any future fix to CSV escaping only has to be made once, and names and amounts can't drift apart.

The export builds a "Player Name,Credit Balance" table. A local function, Field, wraps text in double quotes when it contains a comma. It is applied to the formatted balance, because N2 uses the culture's group separator, which can be a comma. The name, though, goes through an inline ternary that does exactly the same thing. The comment above Field already says that an amount is quoted "as" a name is, so the two paths are meant to match. I'll route credit.Name through Field and reword the comment so it covers both fields. Field is a static local function declared before the loop, so it can be called for the name.

Behaviour should be unchanged, because the rule is identical: quote if there's a comma, otherwise pass the text through. Names that contain a double quote or a newline still aren't escaped. That is a separate concern, and this change leaves it alone. A test should cover four cases: a name with a comma, a name without one, a balance formatted under a comma-grouping culture, and the row total computed from the balances.